In the SPISC ModBus device descriptions, the last argument passed to the Float32 variable constructors sits in a local named `rw`, or `allowEdit` or `read_only` elsewhere. That name suggests an editability setting, but the argument actually marks whether the float uses Microchip format. Readers misread what these variables are set up to do. The maps should be renamed so the flag's meaning is clear, with no change in behaviour.

In this map a local `Boolean rw = false` is passed as the final argument to every `ModBusVariableFloat32` built in the two loops. For `i < 10` the loops create "Параметр №… (IR:Float32)" and "Параметр №… (HR:Float32)" variables. That parameter marks a Microchip-format float, not read/write access, so the name `rw` misleads. I'm renaming it to `isMicrochip` and keeping the value `false`. The decoding stays exactly as it is, and the byte order stays `BE_3412`.

The sibling maps do the same thing under other names (`allowEdit`, `read_only`), so I'm renaming them consistently. Where one flag also feeds `ModBusVariableUInt32`, that constructor's last argument means BCD. Those places get a separate `isBCD`, because one shared variable would tie two unrelated settings together. This file's `else` branches probably need a check too, for any UInt32 that still uses `rw`. A test should confirm that the variables produced are identical before and after: same names, addresses, segments, byte order and `false` flags.